Workbooks saved with older trace line style settings come back with the wrong type. Both stored names for the old TraceLineStyle (the one in the API namespace and the nested one under DisplayPropertyOptions) currently load as StatisticOption. A Box style therefore reopens as a statistic value instead of a line style. Old trace line styles should load as the current Presentation TraceLineStyle. Summary display statistic options should keep loading as StatisticOption. Values should round-trip through save and load with their own types intact.

TypeMapper maps legacy stored type names to current types. Two of its entries are wrong. "RENVINIX.Atlas.Api.TraceLineStyle" and "…DisplayPropertyOptions+TraceLineStyle" both point at RENVINIX.Atlas.Api.Data.StatisticOption. So do the summary display's "ParameterStatisticsOptions+DisplayOptions". Because of that, three keys share StatisticOption. The doc comment on NameMapper even names StatisticOption as the shared type. The effect is that any persisted trace line style is read back as a StatisticOption with the same integer value. This looks like a copy-paste slip. These keys obviously describe a line style.

The fix is to repoint the two TraceLineStyle keys at RENVINIX.Atlas.Api.Presentation.TraceLineStyle and leave the DisplayOptions key on StatisticOption. I'm not adding any special-case conversion, because the mapping itself is the source of truth. NameMapper is the reverse of TypeMapper, and it keeps only one name when several keys share a type. After the fix, TraceLineStyle is the type shared by two keys and StatisticOption has a single key, so I'll update the comment to match. Which of the two TraceLineStyle names NameMapper keeps probably depends on how it is built. That doesn't matter as long as the binder can resolve the kept name back to the same type.

The test should deserialize a small JSON value, using "$type" and "$value", for each of the three stored names and check the result against the expected enum value: Box for both trace line style names and Mean for DisplayOptions. It should also check that TypeNameChangeSerializationBinder round-trips: BindToName followed by BindToType gives back the original type for both TraceLineStyle and StatisticOption.